Several places register XData application names in the RegAppTable by hand, each with its own copy of the same check-and-add logic. The HMapPoint writer does it too. All of them should go through one shared registration routine, so that application names are registered the same way everywhere.

Today writeXData in the HMapPoint class opens the database's RegAppTable for read. If HMapPoint_XDataAppName is missing, it upgrades the table, adds a RegAppTableRecord and tells the transaction about it. The axis-station XData code and the VerweisLinie code in HMapVerkDB2 (through its registerApp helper) have near-identical copies. The copies differ: one opens the table ForWrite from the start, the others upgrade only when needed. HMapValis.VDocument.registerEEDAppNames_ValisDataIndividuell already takes a database, a transaction and an app name. I'll call that instead of keeping a local helper or promoting one of the copies, so every caller shares the same rules.

In writeXData the call must still come before the TypedValue list that starts with DxfCode.ExtendedDataRegAppName. br.Database and TrAct are passed through unchanged. The other duplicates get the same replacement, and registerApp can then be deleted. A test should check two things: writing XData to a block in a drawing without the app registered creates the record, and a second write does not fail.